Starting a weapon slot through the node-list overload of StartShootWeapon without passing an angle currently overwrites the aim of its linear, random and sine-wave shots with a 999 placeholder, so those weapons stop firing in the direction they were set up with. Leaving out the angle should keep each shot's own configured angle, and only an explicitly given angle should be applied. Separately, when the only weapon is added while shooting is on, that weapon should reliably start firing.

Right now StartShootWeapon(slot, weaponNodes, angle) always loops over the slot's _ShotList and writes the angle into UbhLinearShot._Angle, UbhRandomShot._RandomCenterAngle and UbhSinWaveBulletNwayShot._CenterAngle. The parameter defaults to 999f, which is clearly meant as "no angle given", but nothing checks for it. So a caller that leaves the angle out clobbers the configured aim with 999.

I'll guard the whole loop with angle != 999f, so the sentinel means "keep each shot's own angle" and any real value is still written as before. I prefer this to making the parameter nullable because it keeps the signature and existing callers unchanged. The exact float comparison is fine here, since 999f is a literal default and not the result of arithmetic. I'll also update the summary so it says the angle is written only when given.

In the Add path, when IsShooting is true and weaponList.Count == 1, the code calls StartShootWeapon(0). That probably resolves the weapon through currentSet * weaponsPerSet + slot, as the node overload does, and that points at the wrong entry, or past the end, whenever currentSet isn't zero. Calling weaponList[0].StartShooting() targets the single weapon directly. I should still check whether any other code relies on the single-argument overload. The test should call the node overload on slot 1 without an angle and confirm the linear shot keeps its configured 180. Then it should call it with 90 and confirm that 90 is written.